Today the headless runner loads the game, waits for the start menu, prints what it shows and the load log, and then exits. Nobody can play past the menu. I want it to go on reading the player's typed actions from standard input, one per line, feed them to the game, and print what changes on screen. That way the game can be played and tested as text.

At present Program's entry point loads the "Logo" scene and runs frames until the start menu is ready. It then prints the menu's texts, writes "Load log:" with the text of the system message scroll view, and returns 0. There is no loop after that, so the process ends at the menu. I'm putting the interactive part in its own static class, Player, and having Program hand it Console.In right after the load log and before the return. Taking a TextReader rather than reading the console directly means a test can feed it a scripted string of lines.

Play has to stop both at end of input and when the game asks to quit. It skips blank lines and lines starting with "#". For each line it echoes the line, then either reports why the action can't be done or runs frames, until the screen is still or for the time a wait line asks, and prints the changes. A test should drive a short script through Play and check the echoed lines and the printed differences.